Several event handlers in these windows declare local variables that are assigned and then never read, such as the status from loading a document or a default return value. This produces compiler warnings and suggests that a result is being checked when it is not. The unused locals should go, and behaviour should stay exactly as it is.

In `c__w_no_style.open`, `pBInt` starts as `PBInt.DefaultValue` and is then overwritten by the result of `rte_1.InsertDocument("nostyle.rtf", true)`. Nothing reads it, and the event returns `new PBLong(0)` either way. The same pattern appears across the sibling windows: constructors declare a `result` or `RETURN` local, and the skin buttons' `clicked` handlers declare `val`. None of these is ever used. I call `InsertDocument` as a plain statement and drop the local. I keep the call itself, because loading the document is the point of the event.

I could instead check the status and act on it. That would change behaviour, though, and this cleanup is meant to be neutral. So the event still returns 0 and still ignores failure, and I rewrite the comment to say that without referring to the variable. The comments in the other files that mention `val` or `RETURN` need the same edit. A test only needs to confirm that `open` still loads the document into `rte_1` and returns 0.